Several print-report builders store the built report in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the created report directly and keep their current behaviour, so the print code reads more plainly and stays consistent across report classes.

Right now the method in SalesStatements builds its column list with BuildPrintColumns. It passes a report context, the statement table built from result.Rows and those columns, and a template into StandardGridPrintExportService().CreateReport. The template is Official when settings.Template is MelroliaPrintTemplate.Official and Business otherwise. The result goes into a local named report, which is then returned and nothing else. The ProjectReports builders do the same with reportDefinition, and the ItemEditor template chooser does it with result after AskTemplate. There is no bug here. The temporaries just add a step a reader has to follow.

I'm making each method return the call directly instead of inlining into some other shape or adding a helper. That keeps the arguments, the template choice and the shared column list exactly as they are. It is a pure refactor, so existing tests of the produced report, such as template selection and matching columns, should pass unchanged. Other builders probably repeat the pattern and need the same treatment.